The bootloader protocol class has redundant casts and extra parentheses around constants and arguments, such as the packet size, the user-area command byte and the revision passed between the SetUserArea overloads. This noise makes the code harder to read. Clean it up without changing the frames produced.

PacketSize casts the literal 0x40 to int, but it is already an int. The int overload of SetUserArea wraps its UInt16 cast in a second pair of parentheses. The UInt16 overload casts the command constant 0xfb to Byte before passing it to Create. None of these change the value. I am removing the casts and the extra parentheses. I am not adding named constants, because the goal is readability with no change in behaviour.

The one spot that needs care is the Create call. A constant like 0xfb converts implicitly to a Byte parameter, so dropping the cast is fine only if Create has no overload that takes an int first argument. If it did, the call would now bind to that overload, so I need to check Create's signatures. A test should build a SetUserArea frame and confirm it matches the current output byte for byte. That means 0xfb in the command position and the revision written at bytes 2–3 in host byte order. The test should use both the int and the UInt16 entry points.